The tree/list view has no single definition of the area where rows are drawn. That area sits below the header, inside the border, and excludes whichever scroll bars are visible. Row drawing, hit testing and scrolling need one consistent rectangle for it. Item hit testing also has to use the renamed node state for "expanded".

Right now View exposes a width total that adds VScroll.Width when the bar is visible, but there is no rectangle describing where rows live. Callers probably compute it inline, and that risks disagreement about the header offset, the border and the scroll bars. I'm adding a protected read-only rectangle derived from ClientRectangle. It is inset 2 pixels on each side, starts below HeaderHeight, and subtracts VScroll.Width and HScroll.Height only when each bar is Visible. When the control is tiny, width or height could go negative, so I clamp both to zero with Math.Max.

Separately, the node expansion state has moved from the nested Node.ExpandState enum to a NodeState type. So Item.HitTest must compare the grandparent's State against NodeState.Expanded. It still returns early when the grandparent node isn't expanded. Other references to the old enum still need a look. Tests should pin the rectangle with and without each scroll bar, and with a client size smaller than the header.